The mixed-pallet storage screen in PelneVex.View.Armazenamento no longer fits the shared enums. The collector return type is now spelled TipoRetornoColetor.Voltar, and the pallet situation for storage is named Armazenagem. This screen still uses the old upper-case names, so it does not build. Pallets that are ready for storage must still pass the situation check, and VOLTAR on a cell screen must still end the loop.

Today the screen rejects any pallet whose Palete.Situacao is not SituacaoPosicaoDeposito.RECEBIDO_E_CONFERIDO, with the alert "Palete não pertence ao setor de armazenamento!". It then loops over GetProximaCelulaRota and returns when ArmazenarPaleteMisto reports TipoRetornoColetor.VOLTAR. The new collector forms already compare against TipoRetornoColetor.Voltar, so the enum members are probably PascalCase now and the old spellings no longer resolve. For the situation, the storage-stage value is probably Armazenagem. That matches the screen's own message about the storage sector.

I point both comparisons at the current member names and keep the logic as it is. Adding aliases or restoring the old enum names would just keep two spellings alive. While editing, I also drop the usings for CheckBox.Repository, RadioButtons.Repository and Entity.WMS.Pedidos, which appear unused here. The remaining usings still need a look so nothing they supply is lost. Other screens that compare against these enums probably need the same update, and a project-wide search for the old member names will find them. A test should pin down three things: a pallet in Armazenagem gets past the check, a pallet in any other situation gets the alert, and a Voltar return from a cell screen exits the storage loop.